The scene that the game-scene builder assembles is missing setup the gameplay depends on. The two rock targets have no colliders, so a thrown rock can never hit them. The HUD does not start with the photography HUD turned on. The player's target distance range is never configured. The built scene should be playable end to end: targets can be hit, the photography HUD shows, and targeting works within a sensible range.

Right now the builder creates TargetLeft and TargetRight as DestructibleObjects at x = -4 and x = 4, with z = 8. It gives them nothing to collide with. A thrown rock passes straight through them, so the destruction path never runs in this scene. I'll put both targets in a loop over their names. Each one gets the same position logic (left at -4, right at 4), plus a BoxCollider. I'll add the collider in the builder instead of making DestructibleObject require one, so other uses of that component stay unaffected. The HUD also needs m_ShowPhotographyHUD set to true. I'll set it next to the other HUD wiring, before the rock-throwing HUD object is made.

I call Player.SetTargetDistances(2f, 25f) after scene.SetActive(true). That way any initialisation that runs on activation can't overwrite the values. I should check whether it is static or per-instance state. The host helper is also gaining a set_Name path that writes fields from a single argument, probably so tests can toggle fields like m_ShowPhotographyHUD. A test should pin down that each target carries a collider at its expected position, that the HUD flag starts true, and that the player's distances are 2 and 25.